The OSVC health-insurance overview (PREHLED_OSVC_ZP) can only carry row key/value pairs for the stanovenePojistneOSVC section. The settlement-of-advances section (vyrovnaniZalohPojistne) also has its own list of rows, which can't be filled from CSV today. The generated XML should be able to include those rows.

The mapper's dictionary turns CSV column names into XML paths. Bare klicRadku and hodnotaRadku go to stanovenePojistneOSVC. In the vyrovnaniZalohPojistne section, only castkaPreplatkuVratit has a mapping. That section's seznamRadku uses the same element names, klicRadku and hodnotaRadku, so a bare column name can't reach both places. I'm keeping the bare names pointed at stanovenePojistneOSVC so existing CSVs keep working. I'm adding qualified columns, seznamRadku.klicRadku and seznamRadku.hodnotaRadku, that map into vyrovnaniZalohPojistne.seznamRadku. Repurposing the bare names would silently move existing data.

I still need to check how the lookup handles dotted column names. It should match the full key exactly, not strip the prefix. Repeated CSV rows should also produce one seznamRadku element per key/value pair. The PREHLED_OSVC_ZP sample CSV probably needs the new columns. The test collects every klicRadku and hodnotaRadku element in document order, so it should assert that the sample's values appear there and that the status file reads OK.